In the invoice dialog, clicking a grid column header throws, because the click handler indexes the rows with -1. The correction action also decides whether an invoice already has a correction only by looking at the row directly below it. When the grid is sorted, or a correction sits at the end of the list, the existing correction is missed and the invoice is treated as uncorrected. Header clicks should do nothing, and an existing correction should be found wherever it sits in the list.

Right now dgInvoice_CellContentClick goes straight into its column checks and reads dgInvoice.Rows[e.RowIndex]. A header click arrives with RowIndex -1, so Rows[-1] throws before the null check on the bound InvoiceObject can help. The existing comments already admit this. The simplest fix is to return early at the top of the handler when e.RowIndex < 0. That covers the preview column and the correction column alike, so I don't need a guard in each branch. I'll also update the comment in the preview branch so it no longer says the header click throws.

For corrections, the code takes the next row's bound item and accepts it only if correct.ParentInvoiceId equals invoice.InvoiceID. That depends on each correction sitting right after its parent, and that doesn't hold after sorting or when a correction is appended. I'll keep the neighbour check as the fast path. If it yields null or a non-matching invoice, I'll fall back to _invoices.FirstOrDefault matching ParentInvoiceId. I could drop the neighbour lookup and always search the list. But keeping it leaves the common, correctly ordered case unchanged, and the existing "if correct matches" check still works on either result. I need to confirm that _invoices is the list actually bound to the grid, and that System.Linq is imported for FirstOrDefault. The comments describing the old row-adjacency limitation need rewriting too.

The last row has no neighbour, so correct starts as null and the fallback runs. A correction row clicked itself still isn't checked against its own parent id; I'm not changing that here. Tests should cover a header click doing nothing and not throwing. They should also cover an invoice whose correction sits at the end of the list or in a sorted grid being recognised as corrected, and an invoice with no correction still taking the no-correction path.